The HUD reticule's look in GameUi is still declared with the old parameter names of the reticule style, which now uses different names. The declaration should use the current names and keep the same values, so the game builds and the reticule looks as before.

GameUi builds its static ReticuleLook with named arguments: Wedges, Divergence, Radius, CellWidth, CellHeight, Spreads, Alpha and Texture. The reticule style's parameters have probably been renamed to say what they control, so these names no longer bind. I am keeping named arguments rather than switching to positional ones, because positional ones would hide which 12 or which 18 goes where and could silently swap them. The mapping is Wedges to Petals, Divergence to RadiusSpan, Radius to RadiusBase, CellWidth to SizeSpan, CellHeight to SizeBase, Spreads to Phase, Alpha to Clamp and Texture to ArtFor. Every value stays as it is, including the two phases of 0 and about π/4 and the 0.8.

Alpha becoming Clamp worries me. I still need to check that Clamp reads 0.8 the same way Alpha did, and that the span and base pairs combine the way the old radius and cell fields did. Any other callers of the style also need a look. A test should pin the texture choice: targeta for mode 0, targetb for modes 1 and 2, and target for higher modes. It should also confirm that the reticule's size and opacity are unchanged.